RoosterRegisterAndSendMail hands back an HTTP error response body as though it were a normal result. Nothing reports the failure, and callers treat the error text as real data. An HTTP error status should be reported with the user id and surfaced to the caller as a failure. The app settings fetch has the same problem.

Right now the ApiException catch in RoosterRegisterAndSendMail returns ex.Content. An HTTP error status therefore turns into an ordinary string result and is never reported. Transport failures in the HttpRequestException branch, by contrast, are reported with the user id and rethrown. GetAppSettings behaves the same way. As a result, its provider can feed an error body to JsonConvert and overwrite the cached settings with whatever comes out. I'll make the ApiException branch match its neighbour: call ReportError(ex, userId), then rethrow. Returning an empty string instead would hide the failure just as well, so I'm not doing that.

The ArgumentNullException path still returns empty. The doc comments need to say that error statuses are now reported and rethrown. The comment in the other service that contrasts itself with AppSettingsService becomes wrong and has to go. In the settings provider a null deserialization should fall back to a fresh AppSettings. Callers of RoosterRegisterAndSendMail that compared the result against an error body probably need to be checked. A test should pin down that an ApiException is reported with the user id and propagates to the caller.